The smile design's virtual gingiva generator works out its own set of relevant tooth parts and its own occlusal direction. Other places in the smile design that need the same parts and the same direction have no shared way to get them. We want one way to obtain them: the tooth parts the gingiva is built around, and one averaged occlusal direction perpendicular to the view's right axis. Callers should handle missing or degenerate input without failing.

Right now the smile design utilities can collect editing objects, but they cannot tell which parts the virtual gingiva surrounds. The generator lists those part types inline: the anatomic parts and the ortho plan restorative tooth models. I am adding a static helper in the utils class. It joins four collections from ToothPartTypeCollection: AnatomicParts, OrthoPlanRestorativeToothModels, and the two collections for the patient's initial segmented teeth and ortho-planned teeth. It filters jaw.AllParts to the parts that have a Tooth and whose PartType is in that set. A null jaw returns an empty list, not an exception.

For the occlusal direction I am going with a simple average. I could pick one representative tooth, but a single tooth depends on which teeth exist and is less stable. The helper skips axes that are NaN or infinite or have zero length. It normalizes each remaining axis before summing, so every tooth weighs the same. It then removes the component along the normalized right axis, so the result is perpendicular to the right axis. It returns null when no usable axis is left or when the projected sum has zero length. Callers have to handle null. The scene parameter is not used yet. I keep it so the signature fits the other utils and can use scene data later.

The generator's parameter names change to the VirtualGingiva-prefixed ones in the same effort. The generator probably should switch to this helper too; that needs checking. Tests should cover: a null jaw; parts without a Tooth being excluded; an invalid axis being ignored; axes that cancel out or lie only along the right axis giving null; and a normalized result orthogonal to the right axis.